The Change State button on the ribbon has no test, and it probably does not work end to end for a model opened from the vault. A user should be able to open a vault model, click Change State, pick a target state such as "Released" in the dialog, confirm, and see the vault file's latest version in that state. The command should report success. This needs a test that would have caught the failure. The test harness also has a problem: when a dialog-driving step fails, the test hangs instead of failing.

The tests drive modal dialogs through `OnDialog`. It hooks `WinFormsApplication.Idle`, waits for the named form, unhooks itself, and runs the supplied action. If the action left `DialogResult` as `None`, it then sets it to `Cancel` so the modal loop ends. That fallback only runs when the action returns normally. If the action throws, for example because a `Single` lookup finds no matching item or button, the dialog keeps `DialogResult.None`. The modal call behind `m_host.Click` never returns, and the test hangs instead of failing with a useful message. I'm wrapping the action in try/finally so the Cancel fallback always runs. The exception still propagates, and the dialog still closes.

For the Change State scenario I need a model that is already open from the vault and attached to a lifecycle. Other tests will want the same setup, so I'm pulling it into a helper, `OpenFromVault`. It adds a small Revit-model payload with one view to the vault root. It hands the new file to a caller-supplied callback that gets a `WebServiceManager`, so the test can do server-side preparation. Then it opens the file through the Open button by picking the row in `SelectEntityDialog`. It returns the added file so the test can later look up the latest version by `MasterId`.

The preparation creates a "Release" lifecycle definition with two states. "Work in Progress" is flagged as the default, and "Released" is the other. It also adds a transition from the first to the second. Without that transition the server would likely refuse the state change, and the test would be checking the wrong thing. It then assigns the file to that definition in the work state with `UpdateFileLifeCycleDefinitions`.

The ChangeStateDialog is a DevExpress form whose combo box and OK button probably sit inside nested containers. The existing pattern of indexing `dialog.Controls[...]` only searches direct children. `Controls.Find(name, true)` would search deeper but returns untyped controls. I'm writing a small recursive `Descendants` enumerator instead, so I can filter with `OfType` on the DevExpress type and match on name in one step. `Single` then fails loudly if the layout has zero or two matches, which is fine now that such failures no longer hang the test. The test picks the item whose text is "Released" and clicks `m_okButton`.

The test should pin down two things. `Click("ChangeStatePushButton")` must return `Result.Succeeded`. The file's latest version must then report `LfCycStateName` equal to "Released". The test should also sign out at the end, like its neighbours.

Beyond the test, I expect the actual failure is in how the state change writes the refreshed file back. The document services appear to pass a local file's path where `SaveFileToDisk` expects a folder. So `SaveFileToDisk` should check whether the folder argument is an existing file and, if so, use that file's directory. A real directory path is not a file, so that check leaves it as is. Whatever else the command needs in the add-in still needs a look once the test runs against it.